The new-entry form opens with hard-coded sample values (10.03.2011, 123456, 123, 12,34, "Test") instead of the fresh entry's values. Also, pressing Save with a number field that doesn't parse crashes with a FormatException. The form should show the real defaults. An unparseable field should just keep the form open, store nothing, and let the user correct it and save again.

The method that fills the view copies viewModel's Datum, Kilometer, Menge, Betrag and Anmerkung into the text fields. Right after that, a leftover "testdata" block overwrites all five fields with fixed strings, so every new entry starts with fake values. I'm deleting that block so the form reflects the view model. The updated test expects today's date in de-DE short format, zeros and an empty note, which suggests the view model holds those defaults. That test also now has to type Datum itself.

In SaveButtonItemClicked, GetDataFromView parses the text and throws FormatException on bad input. It runs before CommitDataAction, so nothing is stored, but the exception escapes the handler. The smallest fix is to catch FormatException around GetDataFromView and return before committing. The form then stays open and can be fixed without tearing down the app. Validating each field up front would duplicate the parsing, so I'm not doing that. I'm catching only FormatException, so other failures still surface. A test should type an empty Menge, tap Save and check that the form is still showing. It should then correct Menge, save again, and check that exactly one row is added.